When the host page attaches a handler to the player control's LoginRequested event after the control has finished loading, that handler never runs. A logged-out user who starts playback of a protected item, for example asset 1002, gets no login prompt from the page. PurchaseRequested has the same problem. Handlers should fire no matter when the page attaches them, before or after the player has loaded. It matters because pages usually hook these events once startup and settings are done, and a silent failure leaves the user unable to sign in or buy.

Right now the control sets up its view model in one block. Most events there are forwarded with lambdas that check the control's own event at raise time. LoginRequested and PurchaseRequested work differently: the block runs `viewModel.LoginRequested += LoginRequested` and the same for purchases. That copies whatever delegate the field-like event holds at that moment. If the page has not subscribed yet, the copy is null, and anything the page adds later goes into the control's field, which the view model never sees.

I cannot use the lambda pattern the other events use. The view model checks whether anyone is listening to these two events before it raises them, probably to choose between asking the host and some fallback. A forwarding lambda is always non-null, so the view model would believe a listener exists even when the page has none, and that would change behaviour. The view model's own invocation list needs to hold exactly the page's handlers.

So I will give both events explicit add and remove accessors backed by private delegate fields, loginRequested and purchaseRequested. Each accessor updates the backing field and, when viewModel is not null, also adds the handler to or removes it from the view model's event. The setup block then subscribes the backing field instead of the public event. That covers both orders. Handlers added before the view model exists are collected in the field and passed on when it is wired up. Handlers added afterwards go straight to the view model. Removing a handler takes it out of both places. Adding a null handler stays harmless on both sides. I still need to check whether the setup block can run more than once against a new view model. If it can, handlers would stay attached to the old instance, and I need to decide whether that matters. A short comment on the fields should explain why these two events differ from the rest.

A test should reproduce the real failure. Log out on the backend and clear the global user. Start the program and wait for PlayerLoaded and for Settings.Global to be set, so subscription definitely happens after wiring. Then attach a LoginRequested handler on the UI thread that records e.Result.AssetId, script a Play of 1002, and wait until 1002 has been recorded.